User cards whose meter number has eight decimal digits starting with 1, 2 or 3 read back with the wrong number, because the leading digit is dropped. The full meter number should come back from the card, while the flag bits at the top of the stored value are still ignored.

When the card kind is 1, the reader takes srtUserPara.iUserNo, masks it with 0x0fffffff, formats the result as eight hex digits and parses that text as a decimal number. The meter number is stored as BCD-like hex digits, so 0xC0012345 becomes 12345. The mask clears the top four bits, which is the whole leading hex digit. A meter number such as 12345678, stored with a leading 1, 2 or 3 in that top digit, loses it and reads as 2345678. From the example, only the top two bits (0xC) carry flags, so I will narrow the mask to 0x3fffffff and update the comment to say that two bits are masked.

With this mask the leading digit can only be 0 to 3, so the largest result is 39999999, which fits in an int. Digits A to F still make int.Parse throw and the read still returns false. The write side probably packs flags into just those two bits, and that still needs a look to confirm the two directions match. Tests should check that 0xC0012345 still gives 12345 and that a value with leading digit 1 to 3 and both flag bits set gives the full eight-digit number.